The TerminalUsage enum members all carry a redundant "Terminal" suffix: RequiredTerminal, RecommendedTerminal, OptionalTerminal, OptionalInputTerminal. That makes every terminal declaration in the VI Dfir plugin nodes read as "TerminalUsage.RequiredTerminal", which is noisy and repeats the type name. The members should be shortened to Required, Recommended, Optional and OptionalInput, and every node that declares terminals should use the shorter names. Each terminal must keep the same usage level it has today.

In this file the terminal table is a list of CommonPluginNodeTerminalInfo entries. "error out", "cancelled", "refnum out", "prompt (Choose or enter file path)", "error in" and "file (use dialog)" use TerminalUsage.RequiredTerminal. "prepend array or string size? (T)" and the byte order input use OptionalInputTerminal. The names repeat "Terminal" after a type that already says it. I am shortening the enum members to Required, Recommended, Optional and OptionalInput. Every reference has to move in the same change, or the build breaks.

The same pattern runs through many node files. Some fill static tables. Others set usage at runtime, for example a NameTerminal or DefaultValueTerminal whose usage changes when all attributes are requested. One file adds a VI reference input through a helper. All of these need the rename. I could keep the old names as obsolete aliases for a transition period. But these usages sit inside this codebase, so a single sweep is cleaner and leaves no duplicate enum values. Whether any outside code depends on the old names still needs a look before I drop them. If such code exists, a temporary alias would be the fallback.

This is a mechanical rename. Each terminal has to keep the same level it has now: Required stays required, and OptionalInput stays distinct from Optional. It is easy to collapse those two by mistake, so I will map each old name one to one. I won't change any Name, Direction or DataType. For tests, the existing node terminal tests should pass unchanged apart from the enum names. Checking the usage of a few terminals, including the runtime-switched ones, would pin down that behaviour is preserved.